The event-message parser in the Shadow Programmer picks a details class by comparing each incoming event ID against raw numbers such as 73, 109, 128 or 136. Nobody reading this branch can tell which event each number means without looking it up elsewhere. That makes the branch hard to review, and a wrong or stale number would go unnoticed. The comparisons should refer to the events by their names from the project's existing message-type enumeration, so the code documents itself. Parsing behaviour, field-count checks and the resulting message classes must stay exactly the same.

Right now the long else-if chain that fills Message.Message_Details casts Message.EID to byte and compares it against bare integers. There are single IDs: 73, 74, 109, 110, 123, 44, 45, 128, 129, 115, 116, 124 and 126. There are the pairs 113/114 and 118/119. There is also an eight-way check covering 80 to 83, 130, 131, 132 and 136, which produces a Simple_Event_Report_Message. Each branch also has a minimum Message_Fields.Length requirement: 21, 22, 23 or 24, or none for the flag-only events, the 115 branch and the eight-way check. The logic is fine. The problem is that the numbers say nothing about what they are.

Messages_Types_Enum already names these events. I plan to replace every literal with (byte)Messages_Types_Enum.X, keeping the existing cast on Message.EID. I still need to confirm that each enum member has exactly the value of the literal it replaces. Some examples: LEECH_CONNECTED_EVENT should be 73, MOVEMENT_DETECTED_EVENT 44, ENTER_TO_WAREHOUSE_MODE_EVENT_REPORT_MESSAGE 128, and EDRX_IS_ABOUT_TO_FINISH_EVENT_REPORT_MESSAGE 136. A mismatch would quietly send an event into the wrong branch or into none at all. I'll also check the odd spellings, such as SMS_RECIEVED_EVENT and EDRX_IS_IS_FINISHED_EVENT_REPORT_MESSAGE. I have to use those names as they are in the enum and not "correct" them here, because renaming enum members would touch other code.

I thought about turning the chain into a switch on the enum. That would read better, but the branches mix the ID test with field-count guards. A switch would need those guards moved inside the cases, and then a short message falls through differently. Today, an ID that matches but has too few fields goes on to test the later else-if branches, ending in whatever final else exists. Keeping the else-if structure and touching only the operands guarantees the same ordering and the same fall-through. I'm also leaving the (byte) cast on both sides, because Message.EID's declared type isn't obviously the same enum. Comparing bytes keeps today's semantics.

The longer names make the pair checks and the eight-way check very wide. So I'll wrap them across lines, one comparison per line, and keep the existing parenthesisation for the pairs. The comments inside the branches mention "44/45 and 128/129" and say these IDs share one class. Those comments are still accurate, so I'll leave them. I'll be careful with operator grouping in the eight-way OR. Splitting it over lines must not move any && into it; that branch has no length check, and it must stay without one.

Nothing else should need to change, assuming the enum is reachable from this namespace without a new using directive. If it lives in a different namespace, the file will need a using directive or a qualified name; I'll check that when building.

For tests, I want a table-driven check that each old numeric ID still produces the same Message_Details type. For example: 73 gives Devie_Added_Message, 44 gives Start_Stop_Movements_Event_Message with flag 1, 45 with flag 0, 129 gives Enter_Or_Exit_From_Warehouse_Mode_Event_Message with flag 0, and each of the eight simple IDs gives Simple_Event_Report_Message carrying that ID. I'd add boundary cases too: a 116 message with exactly 22 fields parses its distance and speed, and one with 21 fields does not reach that branch. Together these pin the enum values to the old literals and show that the guards still work.